The Wpan analyzer proxy's GetAppInfo result is typed as the top-level NetworkRemoteControl AppInfo. It needs to be the Analyzer-level AppInfo, since the shared analyzer types now live in the Analyzer namespace. Until this is fixed, callers of end_GetAppInfo get a type that does not match the definition the rest of the analyzer code uses, and they cannot compile or consume it consistently.

Right now end_GetAppInfo returns Pelrivia.Platform.NetworkRemoteControl.AppInfo and casts the AsyncResultI's OutgoingAsync to OutgoingAsyncT of that same type. Related generated code elsewhere is moving its references from the Wpan namespace to the shared Analyzer namespace. That includes the OperationFailed catch clauses and StringArrayHelper.read. So AppInfo should follow the same pattern and resolve to Pelrivia.Platform.NetworkRemoteControl.Analyzer.AppInfo. The return type and the generic argument of the cast have to change together. If only one changes, the method either won't compile or the cast fails at runtime. The OutgoingAsyncT that begin_GetAppInfo creates probably needs the same type argument as well, and I still need to check that.

I'm keeping the check call, the comment about the cast, and the wait/getResult flow exactly as they are. Only the type names move. I also need to look at any callers, the typed callback delegate for GetAppInfo, and the type's read helper, so that everything points at the Analyzer AppInfo. A test should confirm that end_GetAppInfo returns the Analyzer AppInfo instance decoded from the reply. It should also confirm that a failure from the peer is still rethrown on the caller's thread.